The MIDI layer row builder stores the layer's name in an extra local, capturedInitialName, which is used once right away and never captured by any callback. The name suggests closure capture where there is none, and that misleads readers. Tidy this up so it is clearer. Layer rows should show and rename layers exactly as they do now.

When the row for a MIDI layer is built, the code copies layer.layerName into capturedInitialName and passes it straight to CreateInputField as the initial text. The only thing the rename lambda captures is capturedLayerId. The "captured" prefix therefore implies a closure dependency on the name that does not exist, and the local adds nothing. I will pass layer.layerName inline and keep capturedLayerId. That id really is captured, so its name is accurate.

The initial text is read once at construction either way, so behaviour stays the same. If the layer is renamed later, the field still starts from whatever the name was when the row was built. This fits the wider naming cleanup under way elsewhere, such as secondsPerBeat, nativeTrackId and scrollbarRect. No test should change outcome. At most, a check that a rebuilt row's Name field shows the layer's current name and that editing it calls RenameMidiLayer with the right id.